The sight-line layer needs a way to work out which part of a line of sight between an observer and a target is actually visible over the terrain. Today there is nothing that splits the line at the point where the ground first blocks the view. Users want to place an observer and a target, each with a height that is either absolute or relative to the ground. They then want to see the visible stretch and the hidden stretch as separate lines, so they can judge visibility across the map's elevation data.

The layer already caches a visible part and a hidden part of the sight line, with the cache cleared through resetLineParts. Either part can be null. What is missing is a routine that produces those two parts from the map's terrain. I want a static helper that takes the two endpoints, the spatial reference and the two heights with their relative-to-terrain flags. It also takes the MapViewerManager, so it can query heights through TryGetPointHeight, and a sample cap.

First I resolve the endpoint heights. When a height is marked relative, I add the DEM value at that point, but only if the lookup succeeds. Otherwise the given height stays as-is. Then I walk the straight ray at about one map unit per step, capped at maxSamples, with a minimum of two steps. I check only the interior points and skip the endpoints, so the observer's and target's own ground does not count as a blocker. At each point I compare the terrain height with the linearly interpolated ray height. At the first point where the terrain is strictly above the ray, I split there. The blocking vertex takes the ray's height, not the terrain's, so both parts stay on the ray. Points with no DEM data are treated as unobstructed. If nothing blocks, the whole line is visible and the hidden part is null, which matches the cache's contract.

A fixed step count would be cheaper, but sampling by map unit with a cap balances accuracy on short lines against cost on long ones. Tests should cover these cases: a flat DEM below the ray gives a null hidden part, a ridge gives a split at the first crossing, relative heights add the DEM value, and a zero-length line still samples safely.